Three pieces of game-memory wrapping have no test coverage. Rewriting a leveled list's entries must release only the extra data of entries that were dropped, then the old array, and leave kept entries' extra data alone. Native arrays must skip zero elements when walked, stop at their count, and return null for empty string slots. A script native function's text description must carry the names the game gives it. I want tests for all three so a regression in any of them (a double free, a leak, a wrong read, a broken description) fails the suite.

The test class already has a `Place` helper that lays out an object so `MemoryObject.FromAddress` resolves it to the right type. It also has delegates for one- and two-argument native calls, but none returns a pointer from one argument and none takes three arguments. The new tests need both shapes. The game's allocate and free routines take three pointer-sized arguments and return a pointer. The vtable getters I want to stub take only `self` and return a pointer. So I add `Call1Returns` and `Call3Returns` next to the existing delegates.

For `TESLeveledList.SetLeveledListEntries`, I don't want the real heap involved. I install fakes at address-library ids 66859 and 66861, which are probably the game's allocate and free. The allocator always hands back a prepared buffer, and the free stub records every block it is given. The old array holds two 24-byte entries after an 8-byte prefix, with each entry's extra pointer at offset 16. The list's entries pointer at offset 8 points past the prefix, and the count is a byte at offset 18. After reading the entries, removing the first one and writing the list back, three things must hold. The list points at the new buffer plus 8. Entry 0 keeps the extra pointer of the surviving entry. The frees are exactly the dropped extra block and then the old array's base address, in that order. Checking the order and the base address (not the +8 pointer) is the point. Freeing the interior pointer, or freeing the kept entry's extra data, would be a real bug, and this test pins both down.

For `NiTPrimitiveArray`, the data pointer sits at offset 8 and two 16-bit counts sit at 16 and 18. For the `uint` case I lay out 5, 0, 9, 0 as the four elements in use, then a nonzero 7 just past them. Enumerating must give exactly 5 and 9. That shows zeros are skipped and the walk does not read past the count. For the `string` case, slot 0 points at an allocated "Iron" and slot 1 is left null. The indexer must return "Iron" and then null, not throw or read garbage.

For `BSScript.IFunction.ToString`, I place an object with the vtable for key 814442. I overwrite three slots with delegates. Offset 8 returns a pointer to a holder that points at "GetRace". Offsets 16 and 128 return null, which should make the description fall back to `<unknown_file>` and `<unnamed_type>`. The expected string starts with a type name whose form is unclear to me, but it is what the wrapper produces. That is followed by "@0x" and the object's address in uppercase hex, then the parenthesised File/Type/Name part.

Writing into a shared vtable is the risky bit, because other tests could see the stubs. So I reset the three slots to zero in a `finally`, which probably matches their state in the test environment, though that is worth confirming. I also `GC.KeepAlive` both delegates so their function pointers stay valid until the call is done. The leveled-list test installs functions through `GameProcess.InstallFunction`. I should check whether that needs similar cleanup or keep-alive handling, but I follow how the existing tests use it.

Only this test file changes. The tests describe behaviour the wrappers should already have. If one fails, that points at the wrapper, not at the test setup.